The scan button on the VxScan toolbar does not work as a toggle. Pressing it while the form is stopped does not start a scan. It should start scanning when stopped and stop it when pressed again, so users can control scanning from the toolbar.

ToggleScan currently calls RecordScan only when GetGuiState() returns GuiState.Running, and calls StopScan in every other state. That is backwards. From Stopped, pressing the button calls StopScan, so scanning never starts. While running, it calls RecordScan again instead of stopping. The summary comment also names a SCAN_STARTED state, which is stale. I'm flipping the check so RecordScan runs only when the state is Stopped, and updating the comment to match. Any other state still falls through to StopScan, which probably suits transitional states, but I should check what those states are.

The click handler on the toolbar is private, so the test reaches it through reflection. It reads the non-public mpVxScanToolBar field on VxScanForm and invokes mpScanButton_VxScanToolBarButton_Click. The test should pin down the full round trip: one invocation plus DoEvents leaves the form Running, and a second invocation returns it to Stopped.